The friend screens only ever learn a user's id from PBFriendInfo. Every user is shown as online, and name, level, avatar, country, request message, friend status and last login never fill in. Friend lists, requests and the invite list should show each user's real details.

Today FriendData.Update copies only data.id and sets Online to true, leaving the other properties as they were. Its comment says PBFriendInfo arrives in the alliance online member list carrying just the id. The message now also describes a full user: name, level, modId, country, applyInfo, isFriend, online and loginDate. So the same Update has to serve the friend lists too. I take every field directly, so Mod comes from modId and IsFriend from isFriend. Online now comes from the message instead of being forced to true.

Edge case: a message that leaves a field out reads it as empty, 0 or false. Strings come back as empty because of the null guards. That means a bare online-member entry no longer marks the user online. Callers that relied on this probably need a look. The friend row test now has to pass online = true to get the "online" label. The invite test should check that name and level reach the row.